Records loaded from the time chart areas table are built as the wrong type. The planner should materialize those rows as schedule items, so that time chart area data is read back and used consistently with the rest of the scheduling code.

In PlannerDatabase's registration block, each RecordType maps to the class that rows of that table are built as. RecordType.TimeChartAreasTable is mapped to TimeChartBar right now. The other files changing alongside this one probably make ScheduleItem the model for time chart area records and move consumers onto it. If so, the registry has to follow, or the dataset keeps producing TimeChartBar instances that callers now expect as ScheduleItem. I only retarget this one mapping. The neighbouring entries, such as TimeChartsTable to TimeChartEntry, stay unchanged.

I still need to check several things. ScheduleItem must satisfy whatever RegisterRecordClass requires of a record class, such as a base type or a parameterless constructor. Its fields must line up with the stored columns of the areas table. Any remaining casts or typed lookups against TimeChartBar for this table need updating.

A test should load a dataset that has time chart area rows. It should assert that those records come back as ScheduleItem and that their field values round-trip through save and load.